Grouping pot pairs into networks gives wrong results when a pair links two groups that already exist. For pairs A-B, C-D, B-C, the output stays as two groups instead of one network [A, B, C, D]. Any pair that connects pots in different groups should merge those groups into one, whatever order the pairs arrive in.

Right now, for each pair, the loop over `result` looks for the first group holding exactly one of potSource or potDest. It adds the missing pot there and forces `j = result.Count` so the scan ends. If potSource sits in one group and potDest in another, both groups hold one pot each. The first one gets the other pot and the scan stops, so the second group is never touched. The pot then appears in two groups that stay separate. Pairs already inside one group are skipped by both conditions and fall through to `!bFoundNetWork`. That probably creates a duplicate two-pot group.

Stopping after the first match is the cause, so I will keep scanning. The first group containing either pot becomes `target`. It gains whichever of the two pots it lacks, and `bFoundNetWork` is set. Every later group holding either pot is copied into target without duplicates and removed with `RemoveAt(j)`, and `j--` so the next group isn't skipped. This also handles the pair-already-in-a-group case. I considered adding only the missing pots, but that would leave the second group behind. Tests should cover A-B, C-D, B-C giving one group; a repeated pair giving no new group; and A-B, B-C, D-E still giving [A, B, C] and [D, E].